The repeating-table section class with a single-name constructor does not compile: its call to the other constructor with a null names argument is rejected as ambiguous. The project has to build so that forms can be created and run from the console.

The single-name constructor of Endless__B30S12__sid2__Endless1 forwards to this(formRoot, parent, null, nodeNo). A bare null fits both the string overload and the string[] overload, and neither conversion is better than the other, so the compiler cannot choose. The body then builds a one-element array from name and assigns it to this.name. I will cast the null to string[] so the call clearly goes to the names overload, which passes on to the base constructor.

I could instead pass a one-element array built from name and drop the body. That would also set name while the base constructor runs. But the cast keeps the existing pattern and changes nothing else. Other section classes of the same shape probably forward null the same way, so they still need a look. A test should construct the section with a name and check that id returns it. It should also check that the node is registered in formRoot.node at nodeNo when nodeNo is within that array's bounds, and that a null formRoot does not throw.